"Send to Back" on the ribbon does not reliably put the selected element behind everything else. The element often ends up sharing the ZIndex of the lowest sibling instead of going below it, so it can still draw over that sibling or at the same level. Users expect send-to-back to leave the element strictly underneath every other element on the surface.

In the SendToBackCommand branch, every sibling below the element is raised by one, and then GetLowestZindex is read. Only when currIndex is greater than that value is it lowered to exactly that value. So the element can end up equal to the lowest sibling, and the existing comment even says it "ties with or sits under" it. With equal ZIndex, draw order falls back to child order, so the element can still paint above that sibling. The fix is to compare with >= and set the element to lowestZIndex - 1. That mirrors the bring-to-front branch, which already uses highestZIndex + 1. I prefer this to reordering the Children collection because it keeps the ZIndex-only approach.

GetLowestZindex seeds its aggregate with 0, so when all values are 0 or more the element now lands at -1. Negative ZIndex values are valid, but whatever saves or reads these values later probably needs a look to confirm it accepts them. I need to update both comments. A test should check that after send-to-back the element's ZIndex is strictly below every sibling's. It should cover all-equal values and values that start at 0.